FindUi paths can use an item name only as the final segment. "Grid/Iron" finds the slot holding iron, but "Grid/Iron/Drop" cannot reach that slot's drop icon. Tests and automation need to reach children of a slot identified by the item it shows. Any path segment should be able to match by item, not just the last one.

FindUi takes a path and walks up from each candidate node. At each level it compares the current transform with names[i], counting down from the end. A level matches if Named passes. Alternatively, it matches if ItemShown of that object equals the name, but today that second test applies only when i is names.Length - 1, the innermost segment. So in "Grid/Iron/Drop", the slot holding iron sits at the middle segment. It can only match by its own object name, never by the item it shows, and the walk fails. The fix is to drop the index guard so ItemShown is tried at every level.

A possible side effect: an ancestor whose shown item happens to equal an intermediate segment could now match where it didn't before. That is intended and seems unlikely to cause trouble in practice. The comment above FindUi also needs updating to say any name may be an item, with the drop-icon example.

A test should pin two things. First, that "Grid/Iron/Drop" returns the drop icon under the iron slot. Second, that "Grid/Iron" still returns the slot itself.